When a trade flow detail line is edited, the update also changes other detail rows that have the same trade flow, goods and quantity but belong to different lines, for example with other ports or another BL date. Only the edited line's own internal and external rows should change. Today unrelated lines get silently overwritten.

At present the update loads every row of LANNOTRO_tbl_Trade_Flow_D into memory, because the quantity decoding cannot be translated to SQL. It then keeps the rows whose decoded EncodedQuantity equals targetEncodedQuantity and whose Trade_Flow_No and Goods_Id match the original detail (objUpDetail). Each of those rows then gets the new Trade_Flow_No, Loading_Port_Id and the other new values. The intent is to catch the internal and external pair for one line. But two separate lines in the same flow can share goods and quantity, and both of them get rewritten.

I'll tighten the filter with the original values of Loading_Port_Id, Discharge_Port_Id and BL_Date from objUpDetail. Those values are read before anything is reassigned, so they still identify the old line. The internal and external rows of a line probably share those fields, so the pair still matches. I'll also need to check that BL_Date compares correctly if it is nullable. A test should set up two lines with the same goods and quantity but different ports or BL date, edit one, and confirm the other is unchanged while both rows of the edited line update.